When values are converted for the database, byte-array targets end up storing the text "System.Byte[]" instead of the actual bytes, and decimal or double strings like "12.5" lose their decimal point and become 125. Byte data and fractional numbers need to reach the database intact, whatever the machine's regional settings.

Right now the byte-array branch encodes the value's ToString() as ASCII bytes. It then overwrites that result with string.Format("{0}", objDbValue), which just gives the array's type name as a string. Separately, the System.Decimal and System.Double branches remove commas under a condition I should re-check. They also remove every '.', so any fractional value is multiplied by a power of ten before Decimal.Parse or Double.Parse. Those parse calls also use the current culture, so results can vary by locale.

For bytes, I'll pass an incoming byte[] through unchanged. Anything else falls back to the ASCII-encoded bytes already computed, cast back to byte[]. Running ToString() on a byte[] input first is wasteful, but the fallback needs it. For numbers, I'll keep the comma stripping as thousands-separator handling, drop the dot removal, and parse with CultureInfo.InvariantCulture so '.' is always the decimal separator. That needs System.Globalization, and I still have to check the file's using directives. Tests should pin down:
- a byte[] round-tripping unchanged;
- a string turning into its ASCII bytes;
- "12.5" giving 12.5 for both decimal and double;
- "1,234.56" giving 1234.56 under a non-English current culture.